There is no test showing that the animator sound proxies hand the right arguments to the native host. A regression could put the receiver, an object argument or a by-value struct into the wrong slot without anyone noticing. I want coverage of two paths. The first is the instance OnStateEnter call, which takes an animator, a state info struct and a layer index. The second is the static helper that takes a loop sound and an audio source controller. The test should check the method reached, the receiver, and each argument value the host receives.

The AnimatorSound proxy's OnStateEnter builds a three-slot pointer array. Slot 0 is the animator's object pointer, and slots 1 and 2 hold the addresses of the stateInfo struct and the layerIndex int. It then invokes through the virtual method resolved on `this`. The static helper documents that both its arguments go across as raw object pointers and that the instance pointer is IntPtr.Zero. AnimatorLoopSound and AnimatorOneshotSound now derive from Il2CppSystem.Object and have a pointer constructor. That means the test can create a loop sound from il2cpp_object_new and compare its Pointer.

I'll follow the existing tests. They construct objects through IL2CPP.il2cpp_object_new with the class pointer store, and they hook HostStandIn.OnInvoke to record each call. The hook filters on method names starting with "OnStateEnter" or "Method_Internal". For the first, it records the method name, the instance, slot 0 and the ints read through slots 1 and 2. For the static call, it records slot 0 and zeros. AnimatorStateInfo is a struct, so I write 7 into its first int field through a pointer. That way the test can tell a correctly passed by-reference struct from garbage. The layer index is 2, so the two ints cannot be mixed up without the test noticing.

OnInvoke is cleared in a finally block so a failing call does not leak the hook into other tests. The static call passes null for the controller, and the test does not inspect the second slot. The assertions check that the first recorded call's receiver is sound.Pointer, which shows the virtual-slot path still passes `this`. They also check that the second call's receiver is IntPtr.Zero and its first slot is loop.Pointer.